The ReportDefinition code still lives under the Mivotor.Torrerix namespaces, while the code it depends on (Data, Help, CommonControls.FormulaManager, the DataPresentation frame, Evaluation.ReportCategories and the rest) is being moved to Mivotor.Chromeleon. The report formula sheet object and its neighbours need to compile against, and live in, the Chromeleon namespaces. The moved code should behave exactly as before, including the localized display name of report formula objects. Imports that no longer serve any purpose should go, so the files build cleanly without stale references to namespaces that are going away.

ReportFormulaObject sits in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.SheetObjects. It imports thirteen Torrerix namespaces: FormulaManager, Data, Data.Utilities, ReportCategories utilities, DataItemUtilities, Help, InjectionQuery, and several DataPresentation frame and ReportDefinition sub-namespaces. LocalizedObjectType also names the resources class by its full path, Mivotor.Torrerix...ReportDefinition.Properties.Resources.ReportFormula_DisplayName. The project is moving from Torrerix to Chromeleon, and the sibling ReportDefinition files are switching their namespace declarations and imports in the same way. So this file's Torrerix references have to follow, or it will stop resolving its dependencies.

The work is a mechanical prefix swap. I rewrite each Torrerix using to its Chromeleon counterpart and change the namespace declaration to match. Other ReportDefinition code, such as the batch export helper and the grouping link helper, imports SheetObjects under the Chromeleon name, so this file must declare itself there too. The fully qualified Resources reference inside LocalizedObjectType needs the same swap. It is easy to miss because it is not a using directive, and it would break the build on its own. I considered adding a namespace alias so the old prefix keeps compiling, but that only hides the move and leaves two names for one thing. A straight rename matches what the other files are doing.

I am not carrying Mivotor.Torrerix.InjectionQuery over. It seems to have no Chromeleon twin imported in this file, and it is probably unused here. Other files are also dropping imports they no longer need, such as Tools, Document, FormulaTools and InjectionResultCharting, so this fits the same cleanup. I still need to check that nothing in the class body refers to a type from that namespace; the compiler will tell me if it does. The Mivotor.Common usings stay as they are, since those are not part of the move.

Serialization matters here. The class carries [CmDataContract], so I need to check whether the CmData serializer or the Cm6Legacy path records CLR namespaces or type names in saved report definitions. If it does, stored documents would refer to the old Torrerix names, and loading would need a mapping. That is worth a look before I call this done. For tests, I want the build to pass, a saved report formula object to round-trip and deserialize correctly, and LocalizedObjectType to still return the ReportFormula_DisplayName resource text.